The Transition of Care flags on progress notes are read and written by visit date only. When several patients have notes on the same date, recording that a medication history was received, or that a reconciliation was performed, can mark whichever note of that day is found first, which may belong to another patient. Reading the received flag has the same fault, so a checkbox can show another patient's value. These flags feed Transition of Care measures, so they must apply to the current patient's note for that visit date only.

The three helpers UpdateEhrPnTransitionOfCare_Denom, UpdateEhrPnTransitionOfCare_Num and GetEhrPnTransitionOfCare_Denom each query talriraEhr_pn with a single condition, DateOfVisit equal to the given date, and take FirstOrDefault. Nothing ties the result to a patient. On any day with more than one patient note, the updates can set Transition_received or the performed flag on an unrelated patient's note, and the getter can return another patient's Transition_received. The comment over the Denom update already admits that the note is picked by visit date alone.

The fix I'm choosing is to add a patient id parameter to all three methods and filter on PatId together with DateOfVisit. I could leave the signatures alone and read the patient from shared state, but these helpers have no patient context of their own, and passing the id in makes every caller state which patient it means. The two callers I know of already hold the id: the history screen that calls the Num update and the getter (this._patId, or patId), and the request-completed handler that calls Denom and then Num (_patId). Changing the signatures makes any caller I missed fail to compile, which is what I want. Those call sites change in the same pass. Other callers of these methods, if any exist, still need a look.

One edge case remains. A patient with two notes on the same date still gets only the first note found changed, and I'll record that in the comment. A missing note still returns false from both updates and from the getter, and a null Transition_received still reads as false. A test should set up notes for two patients on the same date. It should check that each update changes only the named patient's note, that the getter returns that patient's value, and that a patient with no note on that date gets false.